When the cloud sync configuration cannot be read, sync quietly proceeds with fallback settings, and the user gets a confusing failure or nothing useful at all. Sync should stop and tell the user plainly that reading the configuration failed, including the reason.

Today the config loader in SupabaseSyncService wraps its reading in a bare catch that swallows every exception. It then builds and returns a SupabaseAuthConfig anyway, probably with empty or default values. Later, the sync entry point checks only that session.UserId and session.AccessToken are present, then goes on to make HTTP calls with a config that may be broken. Any error surfaces far from its real cause, or never surfaces at all. I want to keep the constructor from throwing, because the service is built eagerly and a crash there would be worse. So I catch the exception by type and record a readable message, prefixed "云同步配置读取失败：" plus ex.Message, in a nullable field.

The sync method then returns SyncResult.Failure with that message. I put this check after the login check, so a user who is not logged in still sees the login prompt first. The config still returns normally, so nothing else changes shape. A test should give the loader a malformed config and assert that sync fails with the prefixed message. It should also confirm that a valid config leaves the field null and sync proceeds.